Loading an image through UHttp by its full http address, rather than a path relative to the game server, does not work as it does for relative paths. It should load, report completion through the usual event, and be saved under Resources by file name.

The online test already shows the relative case working. Requesting /images/icon/tuiicon.png reaches the local test server on 7941 and leaves Resources/tuiicon.png behind. Ads and cross-promotion pages probably hand over complete addresses, though. My guess is that Read builds its request and its cache name assuming a relative path, perhaps by putting the server base in front or by deriving the local name from the whole string. A full address would then produce a wrong request, or a file name that is not the image's name. I still need to check exactly which of these happens in Read. I prefer to make Read recognise an address that already has a scheme and use it as given, rather than have callers strip hosts themselves. That keeps a single entry point for every caller.

The cached file should be named by the last path segment, matching the relative case. Query strings or https addresses probably need the same handling, and that is worth checking. The completion event, EVENT_HTTP_LOCDCOMPLTE, must still fire for the image type. The test should sit right after the tuiicon check, since the server is already running there. It creates a UHttp, listens for completion, and reads http://127.0.0.1:7941/images/icon/flowicon.png as UHttp.image. After a one-second wait, it asserts that the listener ran and that Resources/flowicon.png exists.